The zone model builder cannot take a zone's conditioning calendars into account. Heating setpoints, device and occupant loads, and the building's air change always come from the building data. Night cooling is not represented at all. A norm run also has no way to make the occupancy hours the usage hours, or to heat only on heating-period days. The builder should accept a zone's conditioning set and use its hourly series wherever they exist, falling back to the building values where they do not. This matters because zone results are otherwise wrong for zones that have their own schedules.

At present `Bauen` takes the building, the climate and an optional zone set. It derives the heating setpoint series from `Sollwerte`, with a constant `InnereGewinne_W`, and puts a fixed ventilation conductance `LUFT_WH_M3K * luftwechsel * volumen` into `gExt`. Nothing in the input comes from a per-zone calendar. The input also has no notion of night cooling, even though the zone run now wants to count night-cooling hours and to gate the calendar ventilation above a base rate.

The fix is an optional `Konditionierungssatz` parameter. The set already produces yearly series through `Jahresreihe`, given a starting weekday and an hour count. I take the starting weekday from `WochentagDesErstenTags(klima.Wochenende)` and clamp it to at least 0 so that a negative result cannot shift the week. I ask the set for the ventilation, device, personal and heating-setpoint series. Devices and persons are summed hour by hour into one internal-gain series. If only one of them exists, the other counts as zero. `PersonenReihe_W` gets the person series, or zeros when only devices are present, so that the person share stays separable. The heating setpoint series replaces `Sollwerte` only where it exists, and only for heated zones. Its NaN hours mean "no setpoint", which the zone step already handles.

Ventilation needs care. If the set carries a ventilation series, it gives the whole air change. The building's `luftwechsel` term then has to leave `gExt`, otherwise the air change is counted twice. The series is converted per hour into a conductance with the same `LUFT_WH_M3K * x * volumen` factor and goes to `LueftungZusatzleitwertWK`, which the stepper already reads per hour. I considered adding the series on top of the building's air change. I rejected that because the set is described as prescribing the full air change. The night-cooling preset is passed through as it is. Its base air change becomes a conductance `NachtauskuehlungGrundleitwertWK`, so the zone step can compare the calendar conductance against it directly.

For the norm run, `NormlaufSetzen` sets the occupancy as `Nutzung`. If heating-period days are given, it replaces the setpoint with NaN on every day outside the period. It works on a clone so that a shared array is never modified. Hours whose day index lies beyond the day array keep their setpoint. With no day array, or no setpoint at all, nothing beyond the usage changes. Because of this, `Heizsollwert_C` and `Nutzung` have to change from `init` to `set`.

Edge cases to watch: when a set has no entry for a quantity, `Jahresreihe` returns null and every fallback must still apply. A matrix value alone fills loads and ventilation uniformly. The `Select(...).ToArray()` call needs LINQ to be available in this file. That probably already holds through global usings, but I still need to check.

Tests should pin down the following. Without a set, the output is unchanged. A ventilation series removes the building's air-change conductance from `gExt`. Devices plus persons sum correctly, and persons alone or devices alone give the right person series. A heating-setpoint calendar overrides `Sollwerte` only when the zone is heated. `NormlaufSetzen` sets NaN on exactly the days outside the heating period and leaves the original array untouched.